When the game scene is reloaded before the tutorial is finished, finishing the tutorial fires its completion work more than once. The completion handler from the earlier scene instance stays subscribed to the static tutorial-completed event, so it runs against destroyed objects and the ad and analytics calls are doubled. Reloading the scene mid-tutorial should leave exactly one live handler, so the tutorial finishes once and reports once.

Right now GameSceneManager subscribes an anonymous lambda to the static TutorialStep.tutorialCompleted just before tutorialControl.StartTutorial(). Because the event is static, the subscription outlives the component. Because the handler is a lambda, there is nothing to unsubscribe with later. After a reload, the old instance's handler is still attached next to the new one. Completing the tutorial then sets the flags twice and calls FinishTutorial and removeAdsAnim.Play twice, one of them on a destroyed scene. The interstitial or beggar ad and the "tutorialFinish" video call also fire twice. CustomCameraZoom has the same flaw, and InterstitialManager has the related mistake of removing freshly created lambdas that never match the ones added. So I am fixing those alongside.

I am turning the lambda into a named method, OnTutorialCompleted, so that the same delegate can be removed. I am unsubscribing it in OnDestroy, next to the existing TimeManager.SaveLaunchTime() call. That covers a scene left before the tutorial ends. Removing a handler that was never added, as for a veteran player, is harmless. I am deliberately not unsubscribing inside the handler itself: the destroy path already covers teardown. A test should launch with the tutorial unfinished, reload the game scene, and play through every tutorial step. It should assert that the tutorial-finish analytics appears once, that isTutorialCompleted is set, and that camera touch handlers are not duplicated.